When an ObjectExpressionParameter names a type whose assembly is not loaded yet, its TypeName is lost. After an XML serialize and deserialize round trip it comes back null. The parameter should keep the name it was given, so workflows that use custom model types don't silently lose parameter type information.

Right now TypeName has no storage of its own. The setter calls Type.GetType(value) and keeps only the resulting Type in _variableType. The getter returns that type's AssemblyQualifiedName, or null when _variableType is null. Type.GetType returns null for a name it cannot resolve, such as "Custom.Ticket, Custom.Model" when that assembly isn't loaded. So the string is dropped as soon as it is assigned, and the serializer writes nothing back for it. The fix is to keep the raw string in a private, XmlIgnore'd _typeName field alongside the resolved type. The getter still prefers AssemblyQualifiedName when resolution succeeded and falls back to the stored name otherwise. An empty or null value still clears the type, and it now clears the stored name too.

I'll add a test that serializes a parameter with an unresolvable TypeName through XmlSerializer, deserializes it, and asserts the exact string comes back. Anything that sets _variableType directly, probably through a VariableType setter, still needs a look. Otherwise a stale _typeName could surface when that type is later cleared.